The bridge is hard to check without a native SAL host. Callers depend directly on its concrete object table and XML classes, and a method whose declared return type is an enum does not come back as a plain value. I want the bridge testable in-process, and enum returns delivered like numbers.

Today the invoke code holds the live-object table as concrete types: it indexes objectTable by class name and keeps the result in a ClassInstanceMap. A test that drives GAILInterop directly therefore always gets the real table. I want a public contract for that table covering exactly what callers use: lookup by qualified class name, generating a unique object ID, and finding the map that holds a given object. The indexer and FindObject return IClassInstanceMap, so the call site that does the lookup switches to that interface. I also want two empty internal marker contracts, one for parameters already parsed from XML and one for results before they are written, so both sides of the serializer share a named type. Whatever classes currently play these roles probably still need to be declared as implementing them.

Separately, both return paths check the return type with TypeMap.IsSimpleType. Enums probably fail that check and fall through to the object path, which registers them under an object ID. Adding an IsEnum test routes them to ProcessSimpleObjectValue instead. Tests should pin down overloads, ref/out ordering, objects passed by ID, arrays, enums, dates, statics, and serializer round-trips.